Career checks across the client compare the result of GetCarrer() or a role field against bare integers 1, 2, 3 and 4. A reader has to remember which number is the fighter, the assassin, the archer or the master, and a typo in a literal compiles without complaint. In the world boss fight scene, the main player's career decides which virtual allies are created and which skill set each spawned player gets, and all of this rests on these unnamed numbers. The comparisons should name the careers they mean, and the behaviour for every career value should stay exactly as it is today.

In WorldBossFightScene two places branch on career by raw number. The first branches on mainProp.GetCarrer() against 1, 2 and 4 and calls CreateVirtualPlayer depending on whether index is even or odd. The second switches on player.attProp.GetCarrer() and grants a fixed list of skills: the 11x/10xx range for 1, the 21x/12xx range for 2, and the 41x range for 4. Nothing says 1 is the fighter, 2 the assassin and 4 the master, except the skill ID ranges, and those only hint at it.

I want to replace each literal with the matching RoleClass member: ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_MASTER, with ROLE_ARCHER for 3 where other code uses it. GetCarrer() returns an int, so each member needs an (int) cast. Making GetCarrer return the enum would touch many more call sites and serialized data, so I'm not doing that. A local set of constants in each file would just copy the mapping again. The cast only works if those members really hold 1, 2, 3 and 4. I still need to look at RoleClass and confirm this, because a mismatch would silently send players into different branches. Values outside the named ones have to keep falling through as they do now.

The same change runs through other files. FightTeachScene picks a teammate career and a story ID. TeamateLoadItem and ChatItem1 pick head sprites. CheckInfoUI and CheckInfoSprite load arena textures. FirstRechargeUI adjusts model transforms. ActorAIPart checks skill ranges. Where the field is unsigned, such as item.role in ItemOther and chatMessage.role, the cast is (uint) so it matches the switch's type. A test should pin the numeric values of the RoleClass members, then check that a career of 1, 2 or 4 gets the same skill set and virtual-player layout as before.